Each powerup button should find its own icon, coin and price sprites by their tags, so the scene setup no longer has to wire those fields in by hand. Today the button looks for them only near the end of its setup, after earlier steps such as the Reverse-mode block-answer check may already need them. Without the hand wiring, those steps could hit empty fields. The button should have its parts in place before any setup step uses them.

Right now the button's setup reads the slot 0 x position, runs the Reverse-mode block-answer check and the rest of its setup, and hooks button.onInput to HandleInput. Only after all that does it walk its direct children and fill PowerupTexture, GoldTexture and GoldText by the tags "PowerupTexture", "GoldTexture" and "GoldCount". The Reverse branch and the code after it probably touch those fields, and that only works today because the scene builder assigns them directly. I want the builder to just create the tagged sprites and leave the lookup to the button. So the tag search has to run before anything that could read the fields.

I could keep the builder's assignments as well, but then the same wiring lives in two places and could drift apart. Instead I'll move the search up to just after activeXPosition1 is read, before the Reverse check. FindPowerupCost still runs after the search, so its note about GoldText being this button's own text sprite stays true. If a child has none of the three tags, its field stays null, as it does now. A test should load the choose-powerups screen in Reverse mode and in a normal mode, then check that each button shows its own icon, coin and price text.